Two building bugs need fixing. A building's road flag only changes when a road next to it is built or removed. So a house placed beside an existing street reports no road, and a house moved away from a street still reports one. Separately, a mirrored tile such as the shop does not reliably leave or come back to all of its cells when a move starts, is cancelled, or is refused. The grid and the road flag should always match where a tile actually stands.

Right now `Building.hasRoad` is a stored value that only `OnAdjacentRoadsChanged` sets. That callback runs when a road tile beside the building changes, not when the building itself is placed or moved. A house built next to a road that already exists keeps false, and a moved house keeps whatever it had before. Rather than adding more calls on build and move, I'll make `hasRoad` a getter that checks the tile's neighbours each time it is read. It returns false when `checkForRoad` is off or the tile has no grid. The callback then has nothing left to do. Each read walks the neighbours, but the footprints are small.

In the grid, `RemoveAtIndex` in the non-forced case walks the footprint of whatever size the caller passes in. For a mirrored tile, that size probably does not match the footprint the tile really covers, so a cell such as (9,2) keeps the shop after the move begins. When not forced, I'll use the `currentSize` of the tile found at the index. The forced path keeps the caller's size.

The tests should check these cases. Starting a move on a mirrored shop clears (9,2). Cancelling puts the shop back on both cells with status Created. A move refused because it overlaps a house leaves the shop in place and the house on both of its cells. For roads, a house built at (3,4) beside the street reports a road, and after moving it to (9,9) it no longer does.